When a wingman query is called with a datarow of "0", it throws even though the service returned rows. It should return an empty table that keeps the service's columns. The same failure sits in both methods that cut the service's rows down to the first datarow. Callers that ask for zero rows should get an empty result, not an exception.

Both methods deserialize the "datas" JSON into a DataTable, then take the first int.Parse(datarow) rows with AsEnumerable().Take(...) and call the parameterless CopyToDataTable. That overload throws when the sequence is empty. So a datarow of "0", or any case where Take yields nothing, fails, while the earlier checks for an empty "datas" or "[]" return an empty table without trouble. The first method's comment even documents this failure. The fix is to deserialize into a local table, Clone it to get the schema without rows, and use the CopyToDataTable overload that fills an existing target table, with LoadOption.OverwriteChanges. Zero rows then gives an empty table with the right columns. Guarding on the count and returning new DataTable() would also avoid the throw, but it would lose the columns, and the methods would behave differently depending on how the rows ran out.

The first method's loop over dt.Rows works the same on the filled clone, and simply does nothing when the table is empty. int.Parse still throws on an empty or non-numeric datarow, so I'll rewrite that comment to say so. A value above the row count still returns every row. Tests should pin down that "0" gives an empty table with the service's columns, that "2" gives the first two rows in order, and that a large value returns all rows.